Restoring a database backup is fragile. If anything goes wrong while the current data is being zipped, deleted and replaced from the chosen backup, the method throws partway through. The connection then stays closed, the loading indicator keeps spinning, and the data directory may be left empty or half-extracted. A failed restore should instead put the user's previous data back, reopen the connection, hide the loading image and show the error message.

Right now the restore closes `App.ConnectDB`, zips `App.DatasDirectory` to `AutoBackupPath` under `backupPath`, deletes the data directory, and extracts the selected backup from `CurrentDatabase.Path`. None of that is guarded. Any IO failure, such as a corrupt or missing backup zip, a locked file or an existing auto-backup zip, leaves the app with a closed connection, a visible `imgLoading`, and possibly no data at all. I'll wrap the sequence in a try/catch. Everything the catch needs to undo depends on how far the sequence got. If the safety zip itself fails, the original directory was never touched, so nothing should be restored. Once that zip has succeeded, the directory may be deleted or partly extracted. So I'll set a flag right after `CreateFromDirectory` and only then wipe the directory and re-extract from `AutoBackupPath`, the same way the Undo path puts data back.

After that, the catch reopens the connection, hides the loading image, passes `ex.Message` to `ShowNotifications`, and returns early so the success path after it doesn't run. One case is left open: if the rollback extraction also throws, the exception escapes the catch. I'm accepting that for now. Tests should cover three cases. A bad backup zip restores the original data and shows the message. A failing safety zip leaves the directory untouched. In both failure cases the connection ends up reopened.